In the "more last games" panel, clicking a second game mode while the first is still loading does nothing. The list keeps showing the first mode's games. If a history request fails, for example because the back end is unreachable, the panel stays stuck: later mode or sort clicks never load anything. The last mode or sort clicked should always win, and a failed load should leave the panel usable.

Right now LoadAndDisplayGames guards itself with _isLoading. It returns early while a load is in flight, and Refresh also skips the call when the flag is set, so a second mode click during a load is dropped. The flag is cleared only at the end of the method, after the await on ProfileService.GetGamesHistoryAsync. If that await throws, the exception escapes the un-awaited task. _isLoading stays true forever and the loader panel may never hide, so every later click is ignored. The method already cancels and recreates _cts, but the token is never checked, so cancellation does nothing.

I'll drop the flag and let each call replace the one before it. I take the token from the new _cts right away, clear the container, and wrap the history call in try/catch that logs the error. After the await, if my token was cancelled, a newer load owns the UI and I return without touching it. Otherwise I hide the loader and return if the response is null, which covers the failure case. I'm not passing the token into the service, and a stale request still completes in the background, which is acceptable. A test should click mode 0 then mode 2 back to back and expect mode 2's list. It should also open the panel with an unreachable API, wait for the loader to hide, restore the URL, and check that a mode click still loads.